The native helper types used by Module1 and its tests have two-letter names such as std.kb, std.jy, std.rr, msclr.pj, msclr.rt and the global ry. These names say nothing about what the types are. A reader cannot tell that IsLargeString takes a string value, or that a cast to msclr.rt* means a holder for a CLMManageObject handle. Each type should be renamed after the C++ type it models, such as the char allocator, the vector iterator, the string value, or the auto_gcroot and gcroot holders. Callers, tests and the example program should use the new names. Behaviour must not change.

Right now the std and msclr namespaces declare empty NativeCppClass structs with fixed sizes. The sizes are 1 for the allocators, 12 for the vector iterators, 16 for the vector pair and value, 24 for the string types, and 4 for the handle holders. Only a few comments hint at what they are, such as "Iterator base, then the element pointer" or "A 16-byte buffer, the size at 16 and the capacity at 20". Many Module1 signatures and test casts refer to them by names like kb, hr, ju, jy, rw or pj. In MemoryTests a stackalloc buffer gets cast to std.rr* or msclr.pk*, and nothing in the cast tells the reader what the memory is supposed to be.

So the problem is readability, not behaviour. To read ConstructVectorPair((std.rw*)vector, ...) or FreeManageObjectHandle((ry*)&document), I have to cross-reference the struct declarations and guess from sizes and comments. I want names that say what each type is: allocator_char, _Vector_iterator, _Vector_const_iterator, _Vector_compressed_pair, _Vector_val, basic_string_char, _String_compressed_pair and _String_val. The msclr holders become auto_gcroot_String, auto_gcroot_XmlDocument and auto_gcroot_CLMManageObject. The global handle types pl, pm and ry become gcroot_String, gcroot_XmlDocument and gcroot_CLMManageObject.

The code offers a cheaper path: keep the short names and add using-aliases or more comments. I'd rather rename outright. Aliases leave two names for each type, and the short ones would keep turning up in signatures. A straight rename leaves every StructLayout size and the NativeCppClass attribute exactly as they are, so layout and marshalling stay the same. The nested _Bxty struct moves with its parent and becomes std._String_val._Bxty. DestroyStringBuffer and ConstructStringBuffer need that updated.

There are a few things to watch. The two holder families have to stay distinct. The msclr ones are the auto_gcroot wrappers that ConstructString, HasString and ReleaseString take. The global ones are the plain gcroot handles that FreeStringHandle, AllocManageObjectHandle and FreeManageObjectHandle take. The tests cast the same int to both, so a mix-up would compile but muddle the meaning. Some pairs share a size, such as _Vector_iterator and _Vector_const_iterator at 12, or basic_string_char, _String_compressed_pair and _String_val at 24. I need to map each call site to the right one and not just to any type of that size. I also need to check that the new global names, gcroot_*, don't collide with existing types. Names like _Vector_val should stay inside the std namespace.

The rename reaches beyond this test file. All Module1 signatures need updating, for example ForwardAllocator, GetAllocator, GetStringAllocator, IsLargeString and SwapAllocatorProxies, along with the casts inside their bodies. The example program's ConstructManageObject and FreeManageObjectHandle calls at offset 6432 need it too, as does TestPage, which builds its native object the same way. Other files probably still use the old names, so after the edit I'll search the whole project for each short name.

In the tests, only the names should change, not any of the expected values. IsLargeString should still return false at 15 and true at 16. ConstructVectorIterator followed by DestroyVectorIterator should still leave 0, 0, 0, 4. ConstructVectorPair should still zero all four ints. The holder tests should still show the move semantics of AssignString and AssignXmlHolder, and show that AssignManageObject and ResetManageObject dispose only the previous object. If those assertions hold with the new casts, the rename is purely cosmetic, which is all I want here.